The exam-schema report fields for French, when the first argument is false, should include the chiropody image "Pedicurie.jpg" next to the other exam-schema images. The test suite does not check for it yet. It needs to, so that this image field stays available to report editing and does not quietly disappear from the tree.

The test already calls PodosatDataProvider.GetReportFieldTreeForExamSchemas("FR", false) and asserts that some entry has Code "FilaPlombPartie1.jpg". It makes the same kind of check for "Marche_FirstPhoto.png" with true, and it checks the satellite tree for "Podograph\\Left.jpg". Nothing pins down "Pedicurie.jpg" yet. I will add one more Assert.Contains on the same call with the false flag, matching Code == "Pedicurie.jpg", and keep it inside the existing try block so the finally cleanup still runs.

I am not folding this into a single combined predicate. Separate Assert.Contains calls match the existing style and show clearly which code is missing when a check fails. The exact spelling and extension should probably be confirmed against the data that feeds the tree. The related change in the settings editor clears grdCabinetContent before adding a new ReportZoneEditor. That is a UI fix and does not affect this data check.